The employees screen cannot be built or opened yet. The main form has no constructor that accepts the database connection and the other start-up values. Its existing code also calls routines to reset the screen and to lock or unlock the data fields, and those routines do not exist. When the screen opens, it should show one touch button per employee that is not deleted, in code order and in each employee's own colour. It should load the default employee, show the new, modify and delete buttons, and keep the data fields read-only until an edit starts.

Right now frmPrincipal is only partly there. The modify flow in another part of the class already calls PantallaInicial, deshabilitardatos and cargardatosempleadoseleccionado. The first two have no body, so the class does not compile. There is also no constructor that fills _conexionOleDb, _conexion, _licenseChecker, _colorizer and _avisoOrigen, yet the load code relies on all of them. I'll add a constructor taking the OleDb connection, the disk and processor strings, and the translation language. It calls InitializeComponent, wraps the connection in ConexionNet, builds the Utilidades1Net and ColorearNet helpers from those values, and keeps the language string in _avisoOrigen.

PantallaInicial puts the screen back to its browsing state. New, modify and delete become visible, and accept and cancel are hidden. Then I rebuild the touch panel. I clear PanelTactil_empleados and read IDEmpleado, Nombre and ColorEmpleado from the employee table where Borrado = 0, ordered by IDEmpleado. Each row becomes a 110 by 90 button with the name as its text and the id in Tag. Finally I clear _idEmpleado and call cargardatosempleadoseleccionado so the default employee shows. I rebuild the whole panel rather than patching single buttons, because this routine also runs after cancel and after an edit. A full reread of the table is the simplest way to pick up renamed, recoloured or deleted employees. The click handler reads the id back from the sender's Tag and loads that employee.

The colour needs care. ColorEmpleado can be empty or null, and then its ToString length is zero, so I fall back to color_boton. When it has a value, I build the colour from the stored integer and force alpha to 255. A stored value with a zero alpha byte would otherwise give an invisible button. I don't yet know what cargardatosempleadoseleccionado does with an empty _idEmpleado. It probably picks a default record, but that still needs a look. I should also check that color_cajatexto and color_boton have their values before PantallaInicial first runs.

For locking, the form could flip ReadOnly on fourteen text boxes, one by one, in two routines. Instead I keep a single list of them in CajasDatos and a single BloquearDatos(bloquear). habilitardatos and deshabilitardatos just call it with False or True. It sets ReadOnly on the text boxes rather than Enabled, so locked values stay readable and selectable. The repartidor, control-horario and access-level checkboxes, the photo box and the colour button have no read-only state, so they get Enabled = Not bloquear. colorcajatexto reuses the same list to paint every box with color_cajatexto. That keeps the field list in one place when a field is added.

Alongside this, I'm adding the fields and constants the rest of the screen will use: _eliminarPendiente, _nombreEmpleado, the NUEVO and EDITAR command names, the table name Empleados and the image path. The query uses the table constant. In the other part of the class, the load and closing handlers have to be wired with Handles MyBase.Load and MyBase.FormClosing. The load code then calls PantallaInicial and deshabilitardatos after the colours are read, so the screen starts populated and locked. A frases module holds the shared texts and SQL pieces, and a small module reads Config_BBDD.xml from beside the program.

A test should check these things. The panel holds exactly one button per employee with Borrado = 0, in IDEmpleado order. Each button's Tag matches its id and its text matches the name. An employee with no colour gets color_boton, and one with a colour gets that colour fully opaque. After PantallaInicial, the new, modify and delete buttons are visible and accept and cancel are hidden. After deshabilitardatos every data box is read-only and the checkboxes and photo are disabled, and habilitardatos reverses all of it.